When a new POS tab opens, its sale form is not laid out to fit the tab page: its controls can appear sized or placed for the wrong dimensions. Each new sale should fill its tab correctly from the start, like every other tab.

Right now the new `TabPage` gets the sale form, wrapped by `AsChild`, before the page is added to `posTabs`. A page outside a TabControl doesn't have its real size yet, so the form probably does its first layout against the page's default size and is only stretched afterwards. Anchored or docked controls can end up misplaced that way. The fix is to add the page to `posTabs` first and put the form in it after. Forcing a re-layout later would also work, but it is clumsier than just getting the order right.

Reordering creates a new hazard. Adding a page can select it straight away, at least when it is the first tab, and that fires `SelectedIndexChanged` while the page is still empty. The handler would then index `Controls[0]` on an empty collection and throw. I'll make it skip pages with no controls. `posForm` is still assigned explicitly right after the form is added, so nothing is lost.

A test should check three things:
- Opening the first tab and later tabs raises no exception.
- Each sale fills its page.
- Switching between tabs still updates `posForm`.